On the match-over screen the ending music is unreliable. A defeat track is never heard, and a victory track may not start either. After every match, the player should hear exactly one fitting track, win or defeat, and it should start as soon as the screen opens.

When the active scene is "MatchOverScene", the player stops the PlayMusic coroutine. On a win (WON_LAST_BATTLE is 1) it puts a random winMusicTracks clip on _audioSources[0]. On a loss it puts a defeatMusicTracks clip on _audioSources[1]. Only after that does it call Setup(), and nothing calls Play on either source. The defeat clip lands on a different source from the win clip. _currentAudioIndex is left as the previous scene had it. Setup() probably reinitialises the sources, so it may undo or ignore the clip that was just set. That would explain why the ending music misbehaves.

I want Setup() to run first, so nothing can overwrite the chosen clip. Then I reset _currentAudioIndex to 0, put either track on _audioSources[0], and call Play on it explicitly. I am adjusting the source-1 branch too, because one source keeps the win and loss paths the same. Whether Setup() touches clips or volume still needs a look. A test should check that after a loss in MatchOverScene, a defeat clip is playing on the MusicPlayer.